When the orchestration service fails over a distribution from an unhealthy primary to its fallback, the new failover strategy is applied but never kept. The next optimization cycle still reweights the old strategy and keeps failing over from the same primary. After a failover, the failover strategy should stay in effect, and the provider that took over should be treated as the primary.

The failover path builds a new strategy and passes it to ApplyTrafficDistributionAsync. It never writes that strategy into _distributionStrategies. The existing comment admits this: the next optimization cycle still works from the strategy that was stored before. The failover configuration also keeps naming the old provider as PrimaryProvider. So every later cycle checks the same unhealthy provider and fails over again. I fix both by storing newStrategy under distributionId before applying it. Then, if the stored failover configuration's PrimaryProvider is still fromProvider, I swap it to toProvider, set FallbackProvider to fromProvider and stamp LastFailover. The equality check guards against a configuration that has already moved on, and it skips the update when no failover configuration exists.

The test should wait until the caller's FailoverConfiguration shows Cloudflare as primary and AWS as fallback. It should read _distributionStrategies through reflection and assert that the stored entry is PrimaryFallback with Cloudflare as PrimaryProvider. The existing log assertions stay.